The price-rounding code in BuySellFuturesControl still reads the decimal separator from `Constants.NUMBER_DECIMALSEPARATOR`. The constants it uses are being regrouped under `Constants.General`, and several other forms are moving to that path too. The other values this code already reads, such as `VALUE_ZERO` and the exchange and market IDs, come from `Constants.General`. Because of this one leftover reference, the control is out of step with the rest of the codebase and may not build once the old flat member is gone. Rounding, the decimal check and zero-padding of futures prices must behave exactly as they do today.

In several branches, the price handling in BuySellFuturesControl rounds `priceValueText.Text` to the nearest multiple of `tickSize`. It then checks whether the text contains the decimal separator at an index greater than zero. If it does, the code splits on "."c and looks at the length of the fractional part. The result decides whether `Constants.General.VALUE_ZERO` gets appended. This happens in four places: the four-place rounding branch, the ZALVITRO / NSE commodities branch, the two-place rounding branch, and the branch whose comment works through the 0.05 tick example. Each of them calls `IndexOf(Constants.NUMBER_DECIMALSEPARATOR)`. Nearby lines in the same blocks already read `Constants.General.VALUE_ZERO`, `Constants.General.EX_ZALVITRO_VALUE`, `Constants.General.EX_NSE_VALUE` and `Constants.General.MKT_COMMODITIES_VALUE`.

The separator lookup is the only flat `Constants.` access left in these spots. Elsewhere in the project the same shift to `Constants.General` is under way. The key property of this partial class is moving `keySeperator`. frmOptionAid is moving the exchange and market values. frmMultiLegMW is moving `CASH`, the `FIELD_*` names and `ACTION_CODE_BID`. So the right fix is to point all four lookups at `Constants.General.NUMBER_DECIMALSEPARATOR`. I don't want to swap in a literal "." or a culture-derived separator. That would change what is compared, and the goal here is only to fix a reference, not to change what the code does. Another option would be to keep a forwarding alias on the old path. That would go against a move that clearly aims to drop the flat members.

Before editing, I need to confirm two things. First, that `NUMBER_DECIMALSEPARATOR` exists on `Constants.General`. Second, that it has the same value and type as the old member. `IndexOf` on a String has overloads for both Char and String, so either type compiles. Still, if the value were different, every padding decision would change without anyone noticing. The branches compare `IndexOf(...) > 0` and then split on a hard-coded "."c. The padding is right only if the separator constant is also a period. I'm leaving that pairing exactly as it is.

Other files in the project probably still use `Constants.NUMBER_DECIMALSEPARATOR` and other flat members. A project-wide search is needed, because anything the move misses will fail to build once the old members are deleted. This class is partial, and its other part is moving to `Constants.General.keySeperator`, so both parts need to end up consistent.

A test should pin the behaviour down before and after the edit. Take the comment's example: tick 0.05 and input 101.33 should still give 101.35. A value that rounds to one decimal place should still be padded with a zero in the two-place branches. In the DecimalLocator = 2 cases inside the ZALVITRO / NSE commodities and two-place branches, `VALUE_ZERO` should be appended as before. In the four-place branch, a three-digit fraction should still be padded. A whole number such as 100, which has no separator, should not go into the padding logic.